When results are combined over several attempts of an exercise, the Percent10 and Percent15 grades and the ShortStable value come out wrong if an attempt covers two axes. The hit counts add up every analysed curve, but they are scaled by the number of attempts. With 10 attempts on both X and Y, 20 curves are counted, yet the totals are divided as if there were only 10. That inflates the grades. The counts should be scaled by the number of curves actually analysed, so combined results grade the same way however the curves are grouped.

A single-curve AnalysisResults computes counterP10 and counterP15 from one curve. uniteSubResults adds these counters across the sub-results, but only where a sub-result's CountPercent10 or CountPercent15 is zero or more. It then calls setClassResults with listSubResults.Count. That number feeds the scaling to a base of 20 for the Percent10 and Percent15 grades, and it is also passed into Analysis.getCoefficient_ShortStability. The comment in the sub-exercise constructor admits the flaw: each sub-exercise counts as one sub-result even when it covers two axes.

The cause is that a sub-result can itself be a union. A sub-exercise analysed on Axis.XY probably produces a result that already merges its X and Y curves, so its counters hold hits from two curves while listSubResults.Count counts it once. The numerator counts curves and the denominator counts attempts. For 10 two-axis attempts the scale is 20/10 instead of 20/20, which doubles the value passed to getClassRaw and distorts ShortStable.

I could multiply the attempt count by the number of axes at the call site, but that hard-codes one nesting layout and would break for other groupings. It is more robust to have every result carry its own curve count. I'll add a countCurves field. The single-curve constructor sets it to 1. uniteSubResults adds each sub-result's countCurves, so the value stays correct through any depth of nesting. setClassResults then takes this curve count, and I rename its parameter to curveCount so the meaning is clear. Both getClassRaw calls and the ShortStable coefficient use it, and the comment on the base-20 scaling should talk about curves. I'll also drop the outdated comment in the sub-exercise constructor.

Edge cases. countCurves has to start at zero before the summing in uniteSubResults. For a fresh object the field default is zero, but I still need to check whether init() resets it, or whether a union can be rebuilt on an existing instance. Curve counts are added without the >= 0 guard that the hit counters use. If a sub-result reports a negative counter to mean "not available", its curves would still enter the denominator. I should check whether that sentinel really occurs, and either accept it or reconsider. An empty union gives a zero denominator, exactly as an empty list did before, so nothing gets worse there.

Other code also needs checking. Analysis.getCoefficient_ShortStability probably divides by its last argument, and its meaning moves from sub-results to curves. I should confirm that no other caller relies on the old meaning. The averaging of b1, P and the other parameters in uniteSubResults still runs over the sub-results and does not change.

A test should build an exercise with 10 attempts, each with an X and a Y curve, and analyse SubExercise.All on Axis.XY with the default 9-parameter profile. It should check b1, b2, b3 and P against closed-form values from damped oscillations. CountPercent10 and CountPercent15 should equal the number of curves with P below 10 and above 15. The key assertions are that the Percent10 and Percent15 ClassRaw equal getClassRaw of count × 20 / 20 rather than count × 20 / 10, and that ShortStable matches the value computed over 20 curves.